Two problems come up when exporting drawing data to a shapefile. First, when several blocks define an attribute with the same tag, a field gets created once per occurrence, so the attribute table ends up with duplicate field names. Second, when a hatch boundary's region does not explode into a polyline, a null outline ends up in the polygon list and the export then fails or writes junk. Each tag should yield exactly one field, and such hatches should simply be left out.

Right now the attribute list is built by calling SingletonHolder1398.AddRange once per distinct block. That means the same tag can appear many times. The loop then calls InstanceHolder13611.AddField for every entry, so repeated tags produce repeated fields. I only need to iterate one attribute per tag. Grouping by Sentinel0342.GetTag and taking the first of each group does this and keeps the first-seen order. The field type comes from a constant, not from the attribute, so it does not matter which duplicate wins. I could dedupe inside the accumulation step instead, but that list is probably read elsewhere, so I'm narrowing only this loop. Tags are compared with default string equality, so tags that differ only in case still count as separate. That is worth checking against how the shapefile treats field names.

In the hatch branch, the first region is exploded and its first piece is cast with as Polyline. When that piece is some other curve, the cast gives null. That null is then passed to Sentinel0612.SetElevation and added to polygons, and the existing comment even says so. I'll wrap the elevation call and the add in a NullChecker.AreNotEqual check, so non-polyline results skip the hatch. I'll also update the comment to match. Tests should check two things: two blocks sharing a tag produce one field, and a hatch whose explosion starts with an arc adds nothing to polygons.